Several fields in the Poopy behaviour are named against the project's Hungarian-style convention, so they mislead anyone reading the code. The per-instance animation speed multipliers carry an "s_" prefix, which in this codebase marks static members, yet they are ordinary instance fields filled from skin variables in Awake. The slash direction sign is a float but carries the integer "m_n" prefix. Please give these fields names that match what they actually are: instance float members. Behaviour must not change. The same clean-up is going on across the other gameplay scripts, and this class should match them.

Poopy holds four animation speed multipliers for general movement, jump, die and slash. Each starts at 1f and, in Awake, is overwritten by a float parsed with the invariant culture from the skin's ANIMATION_SPEED, JUMP_ANIMATION_SPEED, DIE_ANIMATION_SPEED or SLASH_ANIMATION_SPEED variable, when the skin defines it. They are private instance fields, not static, yet they are named s_fAnimationMultiplier and so on. Elsewhere in the project, s_ marks statics, for example s_fBottomMargin in ScreenManager. A reader who sees s_fSlashAnimationMultiplier would assume one value shared by every Poopy. That is false, and it matters because the values depend on the loaded skin and are set per instance.

The second problem is m_nSlashMultiplier. It is a float whose value flips between 1f and -1f. It is set forward when a slash starts and reversed once m_fSlashHoldTimer goes below zero while the last frame is held. Then it multiplies into m_fSpriteIndex inside Animate. The "n" prefix suggests an int, which hides that it takes part in fractional frame stepping.

I am going to rename these fields rather than change their storage. Making the multipliers truly static to fit the old prefix would be wrong: Awake parses skin variables per object, and static state would also survive across scene reloads. Turning the slash sign into an int would be a real type change, since it is multiplied with float speed values. That would also need casts at the assignments. A pure rename keeps types, initial values and every expression exactly as they are. So the new names are m_fAnimationMultiplier, m_fJumpAnimationMultiplier, m_fDieAnimationMultiplier, m_fSlashAnimationMultiplier and m_fSlashMultiplier.

Every use has to move with the declarations, and that covers several places:
- the four parse assignments in Awake;
- the three branches of Animate, for slash, jump and the default move step;
- the dying block, where the die multiplier both decrements m_fDieTimer and advances m_fDieSpriteIndex;
- the two slash-sign assignments, the reset to 1f where slashing begins and the flip to -1f after the hold.

All of these fields are private, so nothing outside the class can refer to them. The compiler will catch any use I miss. Serialization is not a concern either, because private fields without an attribute are not serialized by Unity, so no saved scene data is keyed on these names. The XML doc comment above the slash sign describes its meaning, not its name, so it can stay as written.

The same convention pass is touching other scripts in parallel. RollingBackground's s_fSpeedOffset becomes m_fSpeedOffset, and ScreenManager's static m_fOverlayCounter becomes s_fOverlayCounter. The ScreenManager one goes in the opposite direction, which confirms the rule: the prefix follows static versus instance. Those files are handled separately, but I should keep the naming consistent with them.

Since nothing behavioural changes, there is no new logic for a test to cover. The useful check is regression. The project must compile. Then, with a skin that sets the speed variables, the move, jump, slash and die animations should advance at the same rates as before. A slash should still play forward, hold on the last frame, then run back down past zero. With a skin lacking those variables, every multiplier should stay at 1f.